When calendar availabilities are saved to SQL Server, the item text column gets a placeholder value instead of the text the user entered. Resource allocations also need to be written back for a resource, storing only this project's own allocations. The saved data should round-trip correctly.

In the calendar availability writer, every field is taken from `avail` except "ItemText". That one is given `SQLBuilderTypes.sqlString`, which looks like a type marker, not the availability's own text. So every saved availability loses its label. The fix is to pass `avail.Text`, the same way the neighbouring fields are passed. A test should save an availability with some text, read it back, and compare. Empty and null text still need a look to check how the builder handles them.

The resource update calls `ClearResourceAllocationsForResource` and then `AddResourceAllocationsForResource`. I'm writing the add side here. It walks `resource.ResourceAllocations`, keeps only the items that are `ResourceAllocation` with `OfType`, and copies them into a list with `ToList` first so the loop is over a snapshot. External allocations from other projects are left out, since their own rows hold them. A test should check that those external ones are never written under this project.